Lookup combo columns across HRM screens use a mix of display modes. In this one, Created_By is set to show only the value, so the grid may show a raw user ID where a user name is wanted. Every lookup combo should show the name consistently.

Right now the Created_By column is a multi-column combo bound to the system user table in DataObject.DataSet. It displays System_User_Name, keys on Created_By, and is not editable. It passes ComboComType.OnlyValue. Other screens pass Employee, Combo, NormalCombo, NormalComboSearch, DataTable or ComboEdit for the same kind of lookup. These modes probably render differently, so users see inconsistent cells: some show codes and some show names. The goal is for these lookups to show the readable name. For that, I'm moving every one of these calls to ComboComType.NameOnly.

I'm only changing the mode argument. I'm not adding per-screen formatting, because the combo type is already the switch that controls display. The table, display field, value field and editable flag all stay the same. Two things still need a look. First, whether NameOnly behaves correctly on editable columns, since several other call sites read the editable flag from IntConstants rather than passing false. Second, the ComboCom.Set and cboDepartmentCode_Select.Set controls, which use the same enum. An edge case is a Created_By value with no matching row in the user table. A test should bind a row whose Created_By matches a user and check that the cell shows System_User_Name. It should also cover an unmatched ID.